The page header type still uses opaque member names such as b, c, e, dwd and dwf, and the index page reader reads them directly. That makes it hard to tell whether the code is checking the page type, the record count, the free-data offset, the flag bits or the current page id. The header fields, and the code that reads them, should use descriptive names. Behaviour must stay exactly the same, so later work on page parsing is easier to read and review.

IndexPage reads several DataPageHeader members. Parsing only continues when b equals 1, so b is the page type. dwd sizes the rows and slotOffsets arrays, so it is the record count. e becomes the closing entry of slotOffsets and marks where the last slot's data ends, so it is the free-data offset. When c has the 0x80 bit set, an OverflowReader is built, so c holds type flag bits. dwf is passed to RecordId and also returned from GetClusteredLeafPages, so it is the current page id.

I will rename these members on the header to PageType, RecordCount, FreeDataOffset, TypeFlagBits and CurrentPage, and update every caller. I prefer this to adding comments or local aliases in IndexPage, because the same fields are read in other places. For example, SysAllocUnitsSchema tests b against 10, and it is also moving to AllocationUnitId.IsEqual and Logger2.Instance.Log. Renaming at the source fixes every reader at once, and the compiler will flag any caller I miss. Every other reader of the header probably needs the same update, and that still needs a check across the project.

The conditions must stay exactly as they are: page type equal to 1, the 0x80 mask, the overflow reader at offset 96, and setting slotOffsets[slotCount] only when slotCount is greater than zero. A test should parse a known index page. It should then check the slot count, the record ids built from the current page, the leaf page that GetClusteredLeafPages yields, and that a page whose flag bits include 0x80 still gets an overflow reader.